In the question-group filtering code, the loop variable `questionsInGroupId` reads as if it held several IDs, but it holds a single question ID. The name should match what it holds, so the loop is easier to read and maintain. Behavior must stay exactly the same.

The method collects the child item IDs of a group from `itemItems` into `questionIdsInGroup`. It then loops over them, looks up each `META_ITEM` in `metaItems` and keeps every item whose `ITEMTYPE` is not "Survey". The loop variable is called `questionsInGroupId`. That plural-then-singular name is awkward next to the collection `questionIdsInGroup`, and it suggests the wrong cardinality. I'll rename it to `questionIdInGroup`, so the singular element pairs with the plural collection. Its use inside the `First` lambda changes with it.

This is a pure rename of a local. The lookup, the "Survey" filter and the contents of `filteredQuestionIds` stay the same. The iOS import code has the same kind of naming slip: `metaItem` holds the whole result of `GetItems()`, so I'll rename that to `metaItems` in the same pass. No new test is needed. Existing tests of the group filtering should still pass, and a compile check will catch any reference I miss.